The DataService public methods carry typos and leftover names: AvailabePlaces is misspelled, and other methods have stray "2" suffixes or misleading names like PainVideOnDemand… and GetSampleChannel…. These names are what callers and tests type. I want them fixed so the API reads correctly, with no change in behaviour.

In this file AvailabePlaces fills the static providersForPlace cache and returns it. ProvidersForPlaces calls it whenever the cache is null. A comment in CheckProvidersForPlaceAsync also names it, so that comment has to follow the rename. Nothing is wrong in the logic, only the spelling. I'm renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one cache fetch. The same goes for the sibling methods with "2" suffixes (GetAboutChannel2 and the group getters) and the odd video and music names. Inside this file I leave the cache behaviour, including the race described in the comment, as it is.

Every caller has to move in the same step or the build breaks. That covers IsMyMusicAvailable, GetChannelsForHome's use of AvailabePlaces and GetAboutChannel2, and the test file. Callers of the other renamed methods probably include XAML code-behind, which still needs a look. The existing test should keep pinning down what it already checks: the fetched place list and its providers, that the cache is shared across instances, ProvidersForPlaces for Video and Radio, and IsMyMusicAvailable.